The process pipeline code drifts from the conventions the rest of the business-logic layer is moving to. Its constants module, result class and flow engine have no region blocks, ProcessFlowResult uses auto-implemented properties, and the engine relies on a null-conditional access and an inline lambda. Other metadata and alert classes are being brought to one style: explicit m_ fields, grouped regions and plain loops. This file should match that style so the codebase reads and builds consistently. How flows run, which steps follow which, and what results they return must not change.

ProcessFlowEngine.ExecuteProcessFlow loads a flow's steps and creates each component by assembly and type name. It copies properties onto the component: first from the context, then from the caller, then from the step's rows in ProcessFlowStepProperties. After each step it looks for an explicit next sequence. A next sequence of 0 ends the loop. Otherwise it finds the index of that sequence among the steps and exits if none is found. With no explicit next step, a SUCCESS code moves on by one. ProcessFlowResult carries IsSuccess, ResultCode, ErrorMessage and UserErrorMessage as auto-implemented properties.

Nothing here is broken. The problem is style. The other classes in this layer are being rewritten with m_-prefixed backing fields and regions named Private Variables, Properties, Constructor, Public Methods, Private Methods and Friend Methods. Lambda searches such as the Find call in the culture string singleton are being replaced by named helpers. This file still has auto-properties, Context?.Properties, and Array.FindIndex with an inline Function(r). I want it to follow the same conventions, probably so the code reads one way throughout and depends less on newer language shortcuts.

For ProcessFlowResult, I give each of the four properties a private field with a Get and a Set. They have to stay read-write because ExecuteProcessFlow builds the result with an object initializer that sets IsSuccess and ResultCode. The doc comment on ResultCode stays with its property. The constants go in a Constants region. The engine's private constructor, its public method and its private helpers each get their own region.

The null-conditional becomes a local variable, contextProperties. It starts as Nothing and takes Context.Properties only when Context IsNot Nothing. CopyProperties already returns early when its source is Nothing, so a missing context still copies nothing, as it does now. I keep that guard in CopyProperties rather than checking twice.

For the sequence lookup I could inline a For loop in the While body. A small shared function, IndexOfSequence, keeps the main loop readable and matches the named-helper approach used elsewhere. It has to give the same answer as before. It takes the steps DataTable, calls Steps.Select() with no filter, exactly as the old expression did, and returns the first index whose Sequence equals the target, or -1. Using Select() rather than Rows matters. The old index came from Select()'s array, and the loop's i must keep meaning the same position, so I don't want to change that ordering assumption here. A first match on duplicate sequences and -1 for a missing one both match Array.FindIndex. The caller's i < 0 exit still works unchanged.

What else needs changing: the sibling classes are handled separately. Before finishing I still need to check that nothing outside this file depends on a signature change in ProcessFlowResult; with the same names, types and accessibility, there shouldn't be one. Tests should pin the following. ProcessFlowResult's four properties round-trip what is set. A null Context runs the flow without error and copies only the caller's and the step's properties. A next-step row jumps to the step with the matching Sequence. A next sequence of 0 ends the flow. A next sequence that matches no step ends the flow. With no next-step row, SUCCESS advances to the following step.